The SignalR receiver class is hard to read because many local variables and fields are misnamed or misspelled. The auth token service is stored as "authMgr". Every command object sent to the mediator is named like a handler, often spelled "Hander". A scene-change entity is called "scheduler". A callback parameter is called "arg2". Two comments say "varous". These names mislead anyone tracing what the receiver sends and publishes. I want the names and comments to say what each thing actually is, with no change to behaviour or to the class's public surface.

Right now the receiver keeps its IAuthTokenService in a field named authMgr and takes it through a constructor parameter of the same name. It calls authMgr.GetTokenAsync when building the connection. Nothing about that object is a manager. It is a token service, and the mismatch makes the connection setup harder to follow than it needs to be.

Most proxy.On handlers do the same thing. It builds a command, for example StartBroadcastCommand, StopBroadcastCommand, PauseBroadcastCommand, ResumeBroadcastCommand, GetStateCommand, PongCommand or CleanUpBroadcastCommand, and passes it to mediator.Send. The locals holding these are called startHandler, stopHandler, pauseHander, resumeHander, getStateHander, pongHander and cleanUpHander. They are not handlers; the mediator resolves the handlers. "Hander" is also a typo repeated across several blocks. The changeScene handler builds a Domain.Entities.SceneChange, names it scheduler, and publishes it inside a SceneChangingEvent, which has nothing to do with scheduling. OptionsChanged's second parameter is called arg2, even though its doc comment already calls it the named-options name. Two bracketing comments misspell "various".

I'll rename each to say what it is. The field and constructor parameter become authTokenService. The command locals become startCommand, stopCommand, pauseCommand, resumeCommand, getStateCommand, pongCommand and cleanUpCommand. The scene entity becomes sceneChange. The OptionsChanged parameter becomes name, matching its comment. I'll fix the comment spelling too. One alternative is to inline the command construction straight into mediator.Send and drop the locals. That would be a larger structural edit to every handler, and it would lose the readability of the current shape. Renaming keeps each block looking the same and limits the risk to a pure rename.

There are edge cases to watch. The constructor parameter name changes from authMgr to authTokenService. That is only visible to callers using named arguments or reflection-based construction by parameter name. DI containers probably resolve by type, but I should search the solution for any named-argument construction of SignalRReceiver, likely in tests, before relying on that. The OptionsChanged parameter is private, so renaming it is harmless. Inside OptionsChanged the parameter options already shadows the field, and the code uses this.options for the old value. I'm not touching that, and renaming arg2 does not interact with it. In the stop, pause, resume and getState blocks, cleanUpCommand is declared in a catch block while the other command is declared in the try's if block. Their scopes are separate, so there is no name collision. Each lambda has its own scope, so reusing cleanUpCommand across handlers is fine.

Nothing else should need to change. The class's public members are untouched. The log message templates and the strings passed as operation names, such as "stopBroadcast-{id}", stay exactly as they are. Any test or fixture that builds the receiver with a named authMgr argument would need updating, so that search is the one follow-up.

A test doesn't need new behaviour to pin down, since nothing observable changes. The existing tests that raise each SignalR event should still see the same command types, with the same Id, Broadcast, BroadcastId or CategoryId values, reaching the mediator. The changeScene path should still publish a SceneChangingEvent whose SceneChange carries the incoming scene name. Running them unchanged, and confirming the build, is enough to show the rename is behaviour-neutral.